Styles written for the drop-down button never reach it, because to the styling system the control passes itself off as a plain ContentControl. Selectors that name DropDownButton, such as the top bar's menu buttons, should apply, while the button still shows its content and opens its popup on a click.

Right now DropDownButton overrides StyleKeyOverride to return typeof(ContentControl). It does this so that it borrows the ContentControl theme and its template. The cost is that any selector naming DropDownButton cannot match it. I want to drop that override so the control keeps its own style key. The catch is that nothing probably supplies a theme for that key, so the button would end up with no template and would show nothing. Writing a full control theme in XAML is one option. The content control's template, though, is only a content presenter, so I set a FuncControlTemplate in the constructor instead. It builds a ContentPresenter bound to Content and ContentTemplate and names it PART_ContentPresenter, the name ContentControl looks for when it registers its presenter. With the override gone, the System using has no remaining use.

There are edge cases. The popup is still added straight to LogicalChildren and VisualChildren, so the template does not carry it. The new template is a local value, so a Template set in a style would probably not replace it. The presenter also binds only content and its template, so I still need to check whether the ContentControl theme gave the button a padding or background that it now loses. A headless test of the main view should click the top bar's menus and the ticks of a tab's items, then check that the menus open and their items react.